The CSV export spells out the field separators (comma and tab) in three separate places. Two export loops each build a fresh array every time a field is written, to decide whether to quote it, and the line parser keeps its own local copy. The export's quoting and the parser's splitting should rely on one shared definition, so the two cannot drift apart.

Today both export loops in CSVExport test every field with fieldData.IndexOfAny( new char[] { ',', '\t' } ). Each call allocates a new array per field per row. The routine that splits a line into values declares its own local terminators array with the same two characters. Quoting is correct only while these definitions agree. A value is wrapped in quotes when it is a string field or when it holds a separator, for example a number formatted under a decimal-comma culture. If someone later adds a separator to the parser but not to the writers, exported values would be split wrongly on re-import.

I'll move the set into a single private static readonly char[] terminators on the class. Both export loops and the parser will use it, and the parser's local declaration goes away. Keeping the parser's name means its body reads the field without any further edits. A static field, not a const string or a per-call array, suits IndexOfAny, which takes a char[]. Being readonly only fixes the reference, not the contents, but the array is private, so that is acceptable. Behaviour should stay the same. A test should pin that a formatted value containing a comma or a tab is quoted, a plain numeric value is not, and a line holding such a quoted field parses back to the original value.